The backpack block's position coroutine on BlockManLegacy never actually gets stopped. It is restarted whenever drop mode toggles or a new block goes into the backpack, so earlier runs keep going and fight over the block. Each restart should leave exactly one instance running.

Right now BlockManLegacy calls StopCoroutine("backPackBlockPosition") and then StartCoroutine(backPackBlockPosition()). Unity's string overload of StopCoroutine only stops coroutines that were started by name. One started from an IEnumerator reference is never matched, so the stop does nothing. The code's own comment admits this. Every toggle of shouldDropBlocks, and every time a block is placed in the backpack, adds another copy of the loop. Those copies then race to set the block's transform.

I could keep a Coroutine handle and stop that instead. But the smallest fix that matches the existing stop call is to start the coroutine by name too, so the string-based stop finds it. backPackBlockPosition takes no arguments, so starting it by string works. The same pattern appears in ShowCharacters with animate, and probably elsewhere, so those call sites need the same change. The stale comments go too. A test should toggle drop mode several times and check that only one backPackBlockPosition instance is running afterward.